When a user opens a warehouse row from the counterparty dashboard, the warehouse document card is chosen from the general document rows list, not from the warehouse rows list. The wrong document can open, or nothing happens. The selected warehouse row's own document should open.

Today VisualizzaDocumentoMagazzinoRighe takes its current item from DettaglioDocumentiSoloRighe. The comment says this is the same list that VisualizzaDocumentoRighe reads. It casts the item to TestaRigaDocumentoMagazzinoCruscottoControparte and then opens the MovimentoDiMagazzino card by IdDocumento. Because the method reads the other grid's selection, what the user picked in the warehouse grid is ignored. If the general grid holds a different row, the wrong document opens. If that row is not of the warehouse type, the cast gives null and the command silently does nothing.

The fix is to read DettaglioRigheMagazzino.CurrentItem, which is presumably the warehouse rows collection view, and to update the comment to match. I keep the null check, so an empty selection still does nothing. The card type stays fixed to MovimentoDiMagazzino whatever the row's own type, as before. I should check that DettaglioRigheMagazzino really holds this item type. A test should select row A in the warehouse list and a different row B in the general list, then assert that the card opens with row A's IdDocumento.